The spell bar goes wrong when the magician's spell list changes. If a shared spell is taken back, its button stays on screen. If the number of spells changes, the buttons made earlier keep their old widths and positions. The bar should always show exactly the current spells, evenly split across its width.

Today the update walks the magician's spells up to `count` and, probably by looking up `"spell#" + n`, reuses an existing item or creates one. The item's `Position` and `Size` are computed from `n` and `count` only when it is created. After that, only `Visible` and the button's `Enable` are refreshed. So when `count` grows or shrinks, older items keep fractions based on a stale count, and they overlap or leave gaps. Items at an index of `count` or above are never touched again, so a spell that was taken back leaves its button visible.

I'll set `Position` and `Size` on every pass, whether the item is new or reused. Then I'll hide every leftover `spell#n` from `count` upward. Stopping at the first missing name is fine, because items are created in order without gaps. I hide the extra items rather than remove them: a spell that comes back can reuse its item, and the click handler added by `OnClickAdd` is not attached a second time.

A test should give a magician a spell, take it back, and then check two things: the extra button is no longer visible, and the remaining buttons are each `1/count` wide.